Clearing a map object's employee count, or removing one employee from a count label, touches the label's employee ID list without the coordination its other users rely on. Under concurrent requests the list can be corrupted or throw, so the counts drift. These operations should be consistent with other access.

Today the path that clears one map object's count calls nc.EmpIDList.Clear() directly. The path that removes one employee calls LabelList[mapObjID].EmpIDList.Remove(empid) and then recomputes EmpCount from the list's Count(). EmpIDList is probably a plain List that several request threads can reach through the same label. If one thread mutates it while another adds or enumerates, the result can be an exception or a lost update. I'm inferring that other code already locks on the list or goes through helpers on the label. That still needs a check.

For the clear, I'll take lock (nc.EmpIDList) around the Clear call. That matches locking on the list instance itself rather than adding a separate lock object. For the single removal, I'll route through the label's DeleteMapCountEmpID(empid) so the locking lives with the label type. I still need to confirm that method exists and that it locks on the same list. The EmpCount recount right after the removal still reads the list outside any lock, so under contention it can lag briefly. A test should run concurrent adds with clear and remove calls, and check that nothing throws and that EmpCount equals the list's size afterward.